Reading a message off the pipe currently rebuilds whatever type the incoming stream names, even types that requests and responses never use. Reading should accept only the kinds of values our own messages carry and reject anything else with a clear error, so the pipe only ever yields the objects we expect.

Right now DeserializeObject creates a plain BinaryFormatter and calls Deserialize on the stream. Nothing limits which types the stream can name, so any type the runtime can resolve gets constructed. The formatter's Binder is where type resolution happens, so I'll give it a SerializationBinder whose BindToType resolves the type with Type.GetType on the type name plus the assembly name. It returns that type only if it passes an allow-list and otherwise throws a SerializationException naming the type. The allow-list is this assembly's own types (checked against typeof(PipeServices).Assembly), enums, primitives, string, List<string> and List<RegistryActionItem>. For arrays I check the element type, so string[] or arrays of our own types pass. If Type.GetType returns null, the element is null and the read fails, which is what I want.

Generic lists need to be listed explicitly, because their assembly is the framework's, not ours. The risky part is a field type I've missed: DateTime, Guid and Dictionary are not primitive, so I still need to check every request and response class before trusting the list. One test should round-trip each real message type. Another should feed in a stream that names an unrelated type and confirm it throws SerializationException.